GrindScene puts the three blade parts it shows onto a render layer by calling SetLayer as an extension method on each part's transform. Other new blade scenes and tools do the same job through Utility.SetLayer. The grind scene should assign layers the same way, so there is one shared helper and the scene keeps working once that helper is the standard.

When GrindScene builds the displayed blade, it fetches the top, middle and bottom objects from BladeManager using each part's BladePartId and current variant. It calls transform.SetLayer(layer) on each one, parents it under the container and activates it. The new code that does similar work, BladeSelectAvatarScene and BladeUIRenderer's PlacePart, calls Utility.SetLayer(transform, layer) instead. So I'm moving the three calls in GrindScene to that static form. Keeping the extension call beside the static one would mean two ways of doing the same thing, and if the extension goes away GrindScene stops compiling.

The change to GrindScene itself is small. The layer is still set before SetParent and SetActive, so the order of setup stays the same. I still need to look at Utility.SetLayer to make sure it walks the child transforms the way the extension presumably did. Blade parts have nested renderers, and any child left on the wrong layer would be missed by the scene camera. I also need to search the project for other callers of the extension form. A test should confirm that every renderer under all three parts ends up on the given layer.